Budget revisions can't be filled from the ERP sales data through the budget service. Clients can fetch a budget and update its details, but there is no service call that loads a revision's current-period or prior-period figures from the budget's sales views. Users have to enter these figures by hand. The budget service should offer an operation that, given a budget, a revision and the kind of integration, fills those figures in.

The IServiceButce contract exposes operations such as getButce, updateButceBirimler and the ordering updates. Each implementation is a one-line delegation through Cagir to a new ButceOperasyonlari built on the unit of work. None of them reaches the ERP integration. ButceOperasyonlari is getting a method that takes a butceId, a revizyonId and an ErpEntegrasyonTip. It fills DEGER_GD or DEGER_OD by constructing an ErpEntegrasyon. So the remaining gap is on the service side: the contract needs an operation, and ServiceButce needs its implementation.

I follow the existing pattern exactly. I add an [OperationContract] method returning void and delegate through Cagir, so that error handling and unit-of-work scoping probably behave like the neighbouring calls. I don't call ErpEntegrasyon directly from the service, because that would skip the operations layer the other methods go through. ErpEntegrasyonTip now crosses the WCF boundary, so I still need to check that it serialises as a data contract. Clients will have to regenerate their proxies. A test should check that each integration type writes the matching column for the given budget and revision only.